Every scene-building class in the example keeps its own small helpers for the same jobs: finding a page under the pages root, making a plain button, making a blank sprite object, and printing a watcher line only when it changes. The service scene has its own copies of all of these, plus a wrapper around restarting the program. They drift apart and make each scene harder to read. The service scene should use the shared scene kit for these jobs, like the other scenes. Its summary comment should also match what it actually builds and when, with no stale issue tag.

The service scene has private helpers that other scene classes also carry in their own forms. `Page` finds a child of `KitScene.Pages` by name with `Cast<Transform>().First(...)`. `Button` makes an object and adds a bare `Button`. `Sprite` makes an object with a `SpriteRenderer` set to `KitScene.Blank`. `Show` prints a line only when it differs from the last one and is not empty. `Rebuild` just calls `Host.Start("game")`. The map, field and tutorial scenes are moving to shared kit calls at the same time: `KitScene.Root`, `KitScene.UIObject`, `KitScene.Art` and `KitScene.Pages.Find`. The service scene should follow that pattern instead of keeping a fourth local copy.

Each helper has a kit counterpart. Page lookups become `KitScene.Pages.Find(name)`. Blank sprites become `KitScene.Art(name, parent)`. In the field scene, `Art` replaces exactly the pair of `Make` plus a `SpriteRenderer` with `Blank`, so it probably does the same job here. The watcher lines go through `KitScene.Show(ref shown, line)`. I need to confirm that it keeps the same rule: skip when unchanged, and print only non-empty lines. Otherwise the store, profiles, login, cursor, benefit and tip output will change. `Rebuild` is a one-line wrapper with two callers, the partner and tester commands. It adds nothing, so those commands will call `Host.Start("game")` directly.

For the plain buttons (debug lock and send-log, rate, store item buy, profile add and remove), I will use `KitScene.UIButton(name, parent, null)`. The other buttons in this file already use it. A second kit helper just for action-less buttons would only split things again. Two things need a check. First, `UIButton` must accept a null action without registering a listener that throws. Second, I need to know what else it adds beyond the `Button` component. If it gives these objects a `RectTransform` or a graphic they did not have before, that should be harmless, but the rate button's `UnlockButton` filter and the debug panel's use of its buttons should still behave the same.

One edge case is lookup failure. The old `Page` threw at once if a page was missing. `Transform.Find` returns null, so the error would only show up later, when a child is parented under null and lands at the scene root. Both versions look only at direct children, so a correctly named page resolves the same way. I will trust that `FirstPage` and `Field` exist, as the map and tutorial scenes now do.

The summary comment needs fixing too. It carries an issue tag. It mentions an expiry date that this class does not set up. It also lists the tester login panel among the order-70 work, but the panel is part of what is in place before the service wakes, alongside the tester build's values. I will reword it so it reads as a plain description. The `Label` helper stays, because there is no kit equivalent for `Text` labels in use yet. After that I need to drop any `using` that only the removed helpers needed, probably the LINQ use in `Page`, if nothing else in the file uses it. The other scene files move to the kit in parallel.

A test should run the service scene and compare the watcher output with the output from before the change. Store and boosters entries, profiles, tester login text, cursor state, benefit and tip should print identically, each once and only when it changes. The platform filters on the store, profiles, exit, rate and badge objects should still show or hide correctly. The partner and tester commands should still restart the program as the requested build.